In the SwatMap "add observation to report" view, picking a To date leaves out observations recorded later that same day. The range apparently stops at the start of the chosen day. The selected To day should be fully included, so users see every observation they expect.

Both the SelectedFromDate setter and the SelectedToDate setter set StartDate from SelectedFromDate and EndDate straight from SelectedToDate. They then call LoadSwatMapObslistWithSelection(StartDate, EndDate). A date picker probably yields midnight, so EndDate is the very start of the To day. Anything timestamped after midnight on that day falls outside the range. The existing comment even admits nothing forces EndDate to the end of the day.

I'll route EndDate through CRDateTimeHelper.EndOfDay in both setters, because both recompute the pair. Fixing only one would let the other setter silently reset the bug. I'm using the helper rather than writing SelectedToDate.AddDays(1) inline, so the bound stays consistent with whatever the helper returns. I still need to check whether the query compares with <= or <, since that decides whether end-of-day is the right bound. A test should select the same day for From and To and confirm an observation late that day appears. I'll update the comment to match.